When a body resting on the trampoline becomes invalid, for example because it is disabled, turns kinematic or loses its collider, the trampoline drops it but leaves the player's grounding override and disabled jump in place. The player then stays stuck unable to jump or ground normally. Invalid squishers should get their normal grounding and jumping back.

Both squisher loops copy the keys with ToArray, and any rigidbody that fails ValidSquisher is passed straight to LooseSquisher before the loop continues. ValidSquisher returns false when the body is null, kinematic, inactive in the hierarchy, or when its stored collider is null. Each SquisherInfo can carry a grounding reference, which gets an override pointing at this trampoline, and a jumpAction that gets disabled. The early-exit path never undoes either one, so a player who becomes invalid while squishing keeps both changes. Whether LooseSquisher undoes them on its own is something I still need to check.

I'll add a small helper that reads the squisher's info, calls OverrideGrounding(gameObject, null) when grounding is set, and re-enables jumpAction when it is set. I call it right before LooseSquisher in both invalid branches. It has to run first, because the info has to still be in the dictionary when it is read. The null checks cover squishers that are not players. A test should deactivate a squishing player mid-bounce, then reactivate it and confirm that jumping works and grounding is no longer overridden.